On the reader options page, the remote-command dropdowns (for example the card-presence remote command for channel 1) show generic entries. They do not say which address each command targets. Each entry should name the command together with the address of the reader's parameter 2 in hex, and it should stay in step with the parameter 2 chosen in the modules view. That way the operator can see what a command will actually write.

Today the remote-command combos on the reader options page, such as cmbCardPresenceRemCom1, are probably filled from a fixed list of labels. Nothing ties them to the parameter 2 setting on the main modules page (cmbParam2Ch1). The operator can't tell which register a command hits. The label should be built from the command name plus the parameter 2 address, formatted as two-digit hex in parentheses. When the page is read back from the device with parameter 2 at 0 (the reader's own alarms), the list should read like "ALM OFF (0x91)". After switching parameter 2 to 7 and re-entering the page, the list should read like "ON (0x07)". So the list has to be rebuilt every time the page is entered, not once at construction, and the wording itself changes with the parameter.

The page-filling code needs to look up the current parameter 2 value when the options page entry is clicked and regenerate the item texts. It should keep the selected value stable. The test pins this down. In the existing round-trip test, it asserts item 1's text right after the first read. Then it changes cmbParam2Ch1 to 7, re-enters the page, and asserts item 2's text. It also still checks that cmbCardPresenceRel1 round-trips to 2.